On the bulk tax number update screen, typing part of a state name into a customer's StateName cell opens the state list on the matching state. Pressing Enter ends the grid edit, but the state the list was showing is not picked. After closing and reopening the screen, the customer still does not have that state. The arrow keys misbehave the same way: they leave the cell instead of moving through the open list. With the list open, Enter should pick the highlighted state and save it, and Up/Down should move within the list. Users expect this from keyboard-driven entry of state names.

The grid's text editors come from SourceGrid.Cells.Editors.TextBox.ControlFactory, which Program.Main points at ctlGistTextBox. So inside the bulk tax number grid, the state column's editor is our own text box with its dropdown list. In the text box's OnKeyDown, base.OnKeyDown(e) runs first, and only if the event is not handled does our switch on Up, Down and the rest act on CurrentList. In a grid, base.OnKeyDown raises KeyDown, and a SourceGrid editor's KeyDown handler ends the edit on Enter and on the arrows. By the time our own handling would pick the list item, the edit has already been committed with the partial text "Punja", or the editor has already gone away.

The fix belongs in OnKeyDown. I read CurrentList before calling base. When the control is in a grid as an editor (ControlInGrid is true and ParentGrid is null) and the list is visible, Enter with a selected item calls SelectListItem first, so the editor's text is the full state name before base raises KeyDown and the grid commits it. Up and Down in that state skip base.OnKeyDown entirely, so the grid never sees them and our switch moves the selection. Every other key, and every case with the list closed, goes through base as before.

I could instead try to change SourceGrid's editor handling or hook its events from outside. The problem sits in the ordering inside our own control, though, and the condition is narrow enough to leave the other uses of ctlGistTextBox alone. A textbox with a ParentGrid, or with no list showing, keeps its current behaviour. I also keep the early return on e.Handled after base. For Enter, the pick happens before base, so whatever the switch would do after a committed edit probably no longer matters, but that needs a look.

Edge cases: Enter with the list open and nothing selected still just commits what was typed. Escape and other keys are untouched. Reading CurrentList before base means I use the list as it was when the key came in, which is the one the user was looking at.

The test must send keys the way the window system does, not by calling the handlers directly. Otherwise the ordering between our OnKeyDown and SourceGrid's KeyDown handler is never exercised. I post WM_CHAR for each character of "Punja", then WM_KEYDOWN and WM_KEYUP for Enter, to the focused editor's handle. I do this through XplatUI.PostMessage by reflection and then pump with Application.DoEvents. The test sets the ControlFactory as Program.Main does and adds a debtor party. It opens frmBulkUpdateTaxNumber and waits for the progress bar to hide and the rows to load. It focuses the customer's StateName cell, clears the editor, and types.

The check that matters is persistence. I close the form, open a fresh frmBulkUpdateTaxNumber, wait for the load, and assert that the customer's StateName reads "Punjab". That proves the picked state reached storage, not just the cell text.